When the export writes its CSV reports (analysis summary, trend summaries, and per-project metrics and smells), it glues the output folder and file name together with a hard-coded backslash. On Linux and macOS that does not create files inside the chosen folder. It creates oddly named files such as "folder\Wellarex_AnalysisSummary.csv" wherever the process happens to run. Every report should land inside the chosen folder on any operating system, with unchanged file names. The export code should also build again against the shared utilities, which now sit under a different namespace.

Every export method in this class opens a StreamWriter on a path built by plain string concatenation: the folder, then a literal "\\", then a name starting with "Wellarex_". This happens in ExportSummary, ExportTrendSummary, the three trend exporters that take a TrendAnalysisUnit and use its Version in the name, and the per-project exporters for namespace metrics, class metrics, method metrics, design smells, implementation smells and architecture smells. The per-project exporters put prj.PrjPath into the name. Windows treats the backslash as a separator, so the bug never shows there. Elsewhere, a backslash is an ordinary file-name character. The result is a single file in the current directory whose name contains the folder text, and the chosen folder stays empty.

The shared utilities this file imports are now declared in the Designite.Utils namespace. Logger and RegistryReader both live there, and RegistryReader builds the application-data path with Path.Combine. The old Wellarex.Utils import therefore has to change, or the file will not compile. Another consumer of those utilities gets the same one-line import change.

For the paths, I'm using Path.Combine(folder, fileName) at each of the eleven call sites. The file name expression stays exactly as it is, so output names do not change. I also considered Path.DirectorySeparatorChar, since it fits the existing concatenation style. I'm not using it because Path.Combine also copes with a folder that already ends in a separator. A folder picked from a dialog or typed by hand may well end that way, and today that gives a doubled separator. Pulling path building into a shared helper would be tidier. But each method builds only one path, and a direct Path.Combine is easy to read, so I'm leaving the structure alone.

Some edge cases matter. Path.Combine returns the second argument when that argument is rooted. The file names here always begin with the literal "Wellarex_", though, so they can never be rooted. prj.PrjPath is only the project name, as the Projects class describes it, not a full path, so it adds no separators in the normal case. If a project name ever held a separator, the file would land in a subfolder that may not exist. That risk was already there and should probably get a look on its own. A null folder now makes Path.Combine throw instead of quietly producing a relative name. That is a clearer failure, but callers that pass the folder through ExportProperties or the folderPath arguments probably deserve a check. On Windows the resulting paths match what the old code produced for folders without a trailing separator.

A quick search for any other place that concatenates "\\" into a path is worthwhile. Loading, spooling or licence-file handling may have the same habit, so I'll check. The new test setup points XDG_CONFIG_HOME at a temporary folder, which shows the suite is meant to run off Windows. Any leftover backslash path would show up there first.

A test should export into a fresh temporary folder and assert several things. The summary file should exist at Path.Combine(folder, "Wellarex_AnalysisSummary.csv"). Each per-project file should exist under its "Wellarex_<project>_..." name inside that folder, and a trend file should carry the version in its name. No file whose name contains a backslash should appear in the working directory. One case should pass a folder with a trailing separator to confirm the files still land in the right place. The existing analysis tests over Sample.sln, covering the Core and Legacy projects, make a good source of analysed projects for this export test.